The net.tcp service addresses are always built for localhost, so in server mode the services can only be reached from this machine. When serving on the network, the addresses should use the machine's network name so other machines can connect. Local-only serving should keep working as today.

Today, when TCP is used, the address builder in ServiceTypeDescriptor formats "net.tcp://localhost:{port}/{name}" with the host fixed at localhost. The named-pipe branch is local by nature and also stays on localhost. To serve TubeScan data to other machines, the host part of the TCP address has to be chosen by the caller. The server setup knows whether it runs in Local or Network mode, and in Network mode it can set the host to Dns.GetHostName().

Threading a host argument through every descriptor and address call would touch a lot of code. The descriptors live in a static dictionary, so a static, settable TcpHost that defaults to "localhost" is the smallest change. Existing callers keep their current behaviour without any edits.

The setter has to run before any host is created, because the address is read when each host is built. Since the field is process-wide, client-side address building in the same process will see the same host. That probably still needs a look.

A test should pin down two things: with the default, the TCP address is unchanged, and after TcpHost is set, that host appears in the TCP URI while the pipe URI still says localhost.